Screens opened by calling their own Show, rather than through ScreenController.Show, never become the current screen. The previous screen stays visible, isn't kept for Back, and GetCurrentScreen is wrong. The name prompt and the mission window's direct show are affected. Any way of showing a screen should register it properly.

Today ScreenController.Show<T> finds and inits the screen. For an AbstractPanel it just calls Show and returns. For anything else it pushes the current screen onto History, deactivates it and calls Open. All that bookkeeping lives only in Show<T>. So code that calls a screen's Show directly, like MissionChooseWindow.ShowDM or whatever raises PlayerNameWindow at hangar start, skips it. The old screen stays active and GetCurrentScreen never reports the new one.

I'll move the bookkeeping into a public TakePlace(IScreen) and call it from the base screen's Show before it activates the object. Show<T> then just inits and calls Show. Putting it in Show rather than patching each caller covers every path at once. TakePlace returns early when the screen is already current, so re-showing it doesn't push itself onto History. Otherwise it pushes and hides any current screen, sets _current and raises CurrentScreenChanged. I still need to check that panels don't now take part in History through the base Show. I also need to confirm that nothing else relied on Open being called from Show<T>. Tests should assert that GetCurrentScreen returns the mission window after ShowDM, and the name window when the hangar starts with an empty name.